The admin console property editors are cluttered with casts that do nothing: values that are already `int` are cast to `int` again, and typed results are cast to their own type. In the port-forwarding table setup, each access to `m_portSetting` wraps the slot index in a second `(int)` cast. This noise makes the code harder to read and hides the casts that actually matter. The redundant casts should go, and the editors should behave exactly as they do now.

In the port-forwarding table, each row's `PortSetInfo` goes into `m_portSetting` at the slot `(int)NumDefines.RowNum * PortForwardingNumColumns + PortForwardingNumRaws`. The same slot is then used again to set `LimitedMode` and `MaxLength`, and to call one of the two `SetInputMode` overloads depending on whether `prop.PattenChar` is empty. Every one of these accesses wraps the whole sum in an outer `(int)`. The inner cast has to stay, because `NumDefines.RowNum` is an enum member and must become an integer before the arithmetic. The outer cast adds nothing as long as `PortForwardingNumColumns` and `PortForwardingNumRaws` are `int`, which they probably are. I still need to check their declarations. If either were `long` or `uint`, removing the outer cast would change the type of the index expression, so that check is the one real edge case.

I could also pull the index into a local variable, since the code repeats it five times. I'm keeping this to a cast-only cleanup instead, to match the same sweep in the other editors, such as the `GetInternalVal()`, `Clone()` and `0xF5` casts. That keeps the change mechanical and easy to review, with no change in control flow.

Nothing outside this expression needs to change. The test is that the project still compiles without new warnings and that the port-forwarding table fills the same slots as before. Each text box should still get its limited mode, maximum length and input pattern, both with and without a pattern character.